Many controllers and business-object files in the ZalroTor module still import namespaces that no longer fit the product, such as Schools, Admission, FeeManagement, Hostel, Attendance, ToDo and Masters. These stale imports clutter the files and make it harder to see what each file actually depends on. Clean them out so every file imports only what it uses and the module still builds.

This controller in ZalroTor.Module.Controllers pulls in a long list of ZalroTor.Module.BusinessObjects namespaces. Schools, Admission, FeeManagement, Hostel, Attendance, ToDo and Masters look like leftovers, probably from a school-management base the project started from, and nothing here appears to use them. Masters sitting next to Master is a sign of that drift. The same block of imports is copied into the Transport controllers and into a business-object file, and other files carry similar strays such as Transportation, CalendarInfo, Archived and the Exams and Reports namespaces.

I'd rather delete only the unused directives than also delete the obsolete types or move files around. That keeps the change purely cosmetic. Master, Scholastic, Library, Transport, StaffInfo, Stock and ViewVariantsModule stay, because they may still be referenced. One thing to check is whether any removed namespace still holds a type this file uses. If it does, the build fails, or a name can quietly resolve to a type in a different namespace. A clean compile of the whole solution is the check, and I also need to confirm that the view-variant behaviour and the Stock references still compile.